Two of the member activity detail insert builders share the cached command field insertMemActDCmd: the loss one and the transfer-from one. Whichever runs first on a data access instance fixes the stored procedure that field holds, so a later loss insert can run the transfer procedure or the other way round. The parameter sets also differ. Each builder should always hand back a command for its own procedure, whatever ran earlier on the same instance. The transfer-to builder, which uses insertMemActD2Cmd, should hold to the same guarantee.

Today GetAddMemberActDetailLossCmd and GetAddMemberActDetailTransferFromCmd both build into insertMemActDCmd, and each builds only when that field is null. After the first build, either method returns whatever is cached. So if the transfer-from builder runs first, a later loss insert gets a command without a LinkCertNo parameter and with a leading LinkId. The cached command also carries the wrong procedure text. The cause is a cache keyed on null alone, shared by two procedures.

I could give each builder its own field. That would need changes to the field declarations and to every place that reads insertMemActDCmd, and those readers still need a look before I touch them. The smaller fix keeps the shared field and widens the guard. Each builder rebuilds when the field is null or when its CommandText is not the procedure name that builder sets: "sp_add_MemberActDetail_Loss" and "sp_add_MemberActDetail_TransferFrom". The comparison only works if these literals match exactly what each builder assigns to CommandText, so I have to check that. GetAddMemberActDetailTransferToCmd gets the same guard against "sp_add_MemberActDetail_TransferTo" on insertMemActD2Cmd. It probably has no competing builder today, but the guard is cheap and makes it consistent. The cost is that alternating between loss and transfer-from rebuilds the parameter set each time, which is acceptable.

I will also correct the doc comments, which now claim the command is built once and that the first builder decides the field's contents. A test should call the transfer-from builder and then the loss builder on one instance. The loss command should come back with the loss procedure text and include LinkCertNo. Running the reverse order should give the transfer-from procedure with LinkId. Calling the same builder twice should still return the identical cached instance.